When a settings file is truncated, for example cut off before its closing Settings tag, parsing should still report the name it read. It should not mark the file as a driver preset. Truncated files should never be treated as usable device data. Today this case is not handled or tested.

The test Parse_OfAFileWithoutNameOrDeviceDataAddsNothing already checks a file with no name and a file with no device data, where the missing Version attribute leaves IsData false. It does not check a file that is structurally broken. In the parser, an XML error is caught by a bare catch that does nothing. Whatever IsData was set to before the failure therefore probably survives, so a truncated file could still count as a preset. I will clear IsData inside that catch and leave the name that was already read. The alternative is resetting the whole result, but that would throw away a valid SettingName.

The EndElement case also needs to reset the setting flag. An empty SettingName element ends without a text node, so the next text in the file would otherwise be taken as the name. For the test, I rename it and add a case that cuts the sample file just before "</dsd:Settings>". It should assert that SettingName is still "Named" and that IsData is false.